On the trainer message screen, a message is counted as sent even when the SMS mode is not ServerString, although in that case nothing is sent and the user info is not filled. The count should reflect only messages that were actually sent.

Right now the handler builds sMessageTrainer from the trainer id, contact and trimmed message, with any '&' turned into a space. Only when clsSms.smsmode is "ServerString" does it call clsSms.sendsms and store sMessageTrainer in sUserInfo[0]. It returns early on the failure branch inside that block. But ++iCount sits after the block, so in any other mode iCount goes up while sUserInfo[0] stays empty. Whatever reads iCount later probably then acts on a message that does not exist. That still needs a look.

The smallest fix is to move the increment inside the ServerString block, right after sUserInfo[0] is set. That way the count and the filled entry always go together. I could instead add mode checks wherever iCount is read, but that spreads the same condition around and leaves the count wrong. The early-return failure path never reached the increment anyway, so nothing changes there. The existing check for iTrainerId == 0 that follows stays as it is. I'll update the comment to match.

A test should pin down two things. In a non-ServerString mode, iCount does not change. In ServerString mode, a successful send raises iCount by exactly one and fills sUserInfo[0].